The client and product search screens store the chosen filter mode ("Inicia com", "Contem", "Exatamente") as the bare numbers 1, 2 and 3. These literals hide their meaning and can silently drift from the search service's own definition of search types. The stored value should come from that shared definition.

Right now the client search view's switch calls FiltroPesquisaRep.InsertOrUpdate with hard-coded 1, 2 or 3, depending on which label was picked. The product search view does the same. Whatever reads that saved filter back probably interprets the number through the TipoPesquisa enum in SoldeTo.Services. So the views and the service agree only by coincidence of numbering. I want each case to pass (int)TipoPesquisa.Comeca, .Contem or .Exatamente. Changing InsertOrUpdate to take the enum directly would be cleaner, but that widens the change into the repository and its storage. Casting keeps the persisted integer format untouched.

The catch is that this is only behavior-neutral if Comeca, Contem and Exatamente really are 1, 2 and 3. I still need to check the enum's declared values before relying on it. If they differ, previously saved filters would be misread. The product view needs the identical edit so the two screens don't diverge. A test should confirm that each label persists the value the service expects for that mode.